The pairing workflow can hang during connection validation. When the validation timeout or the caller's cancellation fires while the method is finishing, leaving the cancellation scope can block forever, which freezes the main thread. The method should complete reliably whether it ends by success, failure, timeout or cancellation, with no deadlock between the cancellation callbacks and the main thread.

Right now the two completion sources, _connectionCompletionSource and _streamerUpdatedCompletionSource, are created without options, so whoever sets a result runs the awaiting continuation inline. The validation method awaits them inside two using blocks that hold cancellation registrations, and each registration callback calls _dispatcher.Invoke(OnCancelled) to get onto the main thread. If a result is set on the main thread, the rest of the method can run inline there and reach the disposal of a registration. Disposing a registration waits for a callback that is already running. If the timer or caller token fired at about the same moment, that callback is on another thread waiting for the main thread in Invoke. Neither side can move on.

Creating both sources with TaskCreationOptions.RunContinuationsAsynchronously means setting a result no longer runs the method's tail on the setter's thread, so the disposal does not happen inline on the main thread. I prefer this to switching to a fire-and-forget dispatch or unregistering by hand, because it leaves the cancellation logic as it is. I'll extend the comment to explain this. A test should race a main-thread result against a firing timeout and check that the method completes.